When the remote achievement request comes back empty, the achievement manager seems to stay stuck in a loading state, and later requests never fetch again. Destroying the manager before achievements have loaded also tries to save data that isn't there. Retries after a failed fetch should work, and shutting down early should not fail.

Today the remote branch starts a fetch by clearing m_arrStoredTextures and issuing the web request, but it never marks the instance as busy. RequestAchievementsCallback returns at once when webRequest is null and leaves no state behind. m_bLoadingInProgress is probably what other code checks to avoid duplicate fetches or to wait for completion. So I want the flag set to true where the remote fetch starts, and reset to false on the null-return path so a later request can fetch again. The success path probably clears it further down. I still need to confirm that, and also check the other early exits, like a parse failure.

OnDestroy calls SaveAchievements without condition. If the object goes away before anything has loaded, m_arrAchievements is null and the save would probably throw or write junk. The simplest fix is to skip the save when the array is null. Tests should cover a retry after a null callback, and destroying the manager before any load.